Resetting a control data object to its empty state leaves the current element's ID and type untouched. Stale values then survive the reset and can be mistaken for a live selection. After a reset, the current element should read as empty like every other field.

The reset method sets IDs and indexes to -1, clears references such as CtrlClipGrouping, and resets BinDirectoryID, BinID, LogsheetDirectoryID, LogsheetID, MediaDirectoryID and so on. CurrentElemID and CurrentElemType are skipped, so whatever element was current before the reset stays behind. Any caller that checks for -1 to decide whether an element is selected then sees a leftover value. I'll clear CurrentElemID to -1 like the other IDs, next to BinID.

For CurrentElemType I use default(CtrlElementType). I'm not going to assume it has an INVALID or KUnknown member the way other enum fields probably do, and I haven't checked what its zero value means; that still needs a look. Because of that choice, the summary has to list "the default value" as a possible empty marker for enums. A test should set both fields, call reset, and check that the ID is -1 and the type equals default(CtrlElementType).